In the optional-content code, the methods that serialize the layer display tree have names like InsertServer, PublishFunction and UpdateProject that say nothing about their job. They should be renamed to describe building COS arrays, so readers can follow how the Order tree is written.

The node method currently called InsertServer returns the array entries for a single node so the parent can splice them into its own array. When the node has a group, that is the group's CosDictionary followed by a nested array of its children, if it has any. When the node has no group but has children, it is a sub-array that starts with the label string and is followed by the children. The collection method PublishFunction loops over its nodes and flattens each node's entries into one array. The tree's UpdateProject returns that array. None of these names says what the method does. I am renaming them to GetCosArrayEntries, BuildCosArray and ToCosArray. The collection already has a ToCosArray that just delegates, so the tree's method now uses the same convention.

This is a pure rename, and the behaviour stays the same. Every call site has to follow: the recursive calls between the node and the collection, the collection's ToCosArray wrapper, and whoever calls the tree's old UpdateProject. That caller is outside these files, so it probably still needs updating. The existing serialization tests only need to keep passing and to produce the same Order arrays. Those tests should cover both grouped and label-only nodes.